The test host can only answer an open file dialog if the test holds the OpenFileDialog object itself. Main-window tests need to click buttons such as New, where the application creates and shows its own dialog, so the test has nothing to pass in. The helper should answer the dialog as a user would: find it by its title and pick the file. Tests also need to add data, such as a bookmark, after an archive is stored but before it is opened. They need to find other common dialogs by type and to count a grid's rows.

Today AnswerFileDialog takes an OpenFileDialog and a file name. It waits for a visible open form whose Text equals dialog.Title. Then, on the UI thread, it sets dialog.FileName and forces form.DialogResult to OK. That only works when the test built the dialog and kept a reference to it. When a test clicks main.btnNew, the application creates the dialog internally, so the test knows only its title ("Browse file directory"). Setting DialogResult directly also skips the dialog's own accept path, so whatever the dialog does when Open is pressed never runs.

I'll change the signature to take the title instead. Once the form is found, I'll get the FileDialog it belongs to through the form's non-public "owner" field. From there I'll reach FileDialog's private "fileNameComboBox" and "openSaveButton", type the path into the first and call PerformClick on the second. That is what a user does, and the dialog sets FileName and closes itself. The cost is relying on private field names of Mono's implementation. I'll say so in the summary, because those names are what breaks if the runtime changes. The other option is to keep the reference-based version and have production code expose its dialogs, but that bends the application around the tests. I prefer the reflection.

OpenArchive currently does two things: it inserts an archive record dated now, then selects the website and the archive. A test that wants a bookmark on the archive before opening it cannot fit between those steps. I'll split it. StoreArchive(websiteID, zipFile) inserts the record and returns it. OpenArchive(a) selects a.WebsiteID and then a.ArchiveID. Every existing caller of OpenArchive needs a look and probably becomes StoreArchive followed by OpenArchive.

For dialogs the test can't match by title, or whose title it doesn't know, I'll add WaitForDialog(Of T). It finds CommonDialog's non-public nested DialogForm type and its "owner" field, then waits for a visible open form that is a DialogForm whose owner is a T. I'll also add a small Rows helper. It reads a DataGridView's DataSource as a DataTable on the UI thread and returns the row count, which assumes those grids are bound to DataTables.

The new-archive test should pin down the whole path. Post the click on btnNew, answer the dialog titled "Browse file directory" with a zip, and confirm the message "A new archive record was added to the selected website.". Then check that exactly one archive exists for that website, with the zip's name, path, file count and creation time. That proves the Open click really set FileName and the button handler ran to completion. The archive-opening test should store the archive, add a bookmark, then open it, which exercises the split.